Clicking the title bar's close, maximize or minimize button should reliably raise the matching event for the host. Subscribers should always get the title bar as sender and EventArgs.Empty, on every platform, not only where Windows happens to fill these in.

Right now the click handlers for close, maximize and minimize check that BtnCloseClick, BtnMaxClick or BtnMinClick has subscribers. They then call Control.Invoke with the delegate and a null argument array. That works only because Windows' Control.Invoke special-cases an EventHandler called without arguments and supplies the control as sender and EventArgs.Empty. On a runtime without that special case, the delegate is probably invoked with no arguments at all. Handlers then either fail or never see a sender. The existing comment already describes the outcome I want, so the code should simply ask for it.

I'll keep Invoke rather than calling the delegate directly, because Invoke keeps handlers running synchronously on the thread that owns the handle. I'll pass this and EventArgs.Empty explicitly, keep the null check, and reword the comment to explain why the arguments are given. Tests should click each of the three buttons and assert that the handler fires once, with the title bar as sender and EventArgs.Empty as the arguments.